Pressing "Get DTA Cal" on the service page throws if the instrument's node returns no DTA calibration. The page should instead carry on with no DTA calibration loaded, so the button doesn't crash the service page when a calibration is missing.

After `Cortex.Init()` reloads the calibrations, the handler casts the result of `GetCalibration(CalibrationTypes.CalibrationTgaDta)` to `TGACmdGetDtaCalibrationResponse` and calls `Clone()` on it. The existing comment already admits that the constructor guards against null here but this path does not. A node with no DTA calibration gives back null, the cast passes null through, and `Clone()` throws a null reference. The smallest fix is a null-conditional `?.Clone()`. A null result then flows through both casts and leaves `DtaCalOnInstrument` null, which probably matches what the constructor's guard ends up with. I'll rewrite the comment to describe that outcome.

I'm not adding an error message or skipping the assignment. Setting it to null means the displayed value stops showing a stale calibration. I still need to check that whatever reads `DtaCalOnInstrument` (bindings, comparisons, write-back) copes with null. A test should press the button with the cortex returning null and confirm that nothing throws and that the property ends up null. A second case should confirm that a returned calibration is still cloned, not shared.